The asynchronous SFTP operations on SecureFTPConnection accept the wrong arguments. BeginChangeMode, BeginChangeOwner and BeginChangeGroup take an FTP-style command string and valid reply codes. They should take what the synchronous operations take: permissions, owner ID or group ID, plus a path. Without that, callers cannot use the async variants correctly over SFTP.

BeginChangeMode, BeginChangeOwner and BeginChangeGroup are declared with a command string and a string array of valid codes, and they pass those straight to BeginTask. The SFTP task behind each method identifier probably expects permissions and a path, or an ID and a path, so the arguments do not line up. I'll change the signatures to an octal permissions string plus path, an int ownerID plus path, and an int groupID plus path. Each will still call CheckFTPType(false) and will forward exactly those values through BeginTask, and the XML docs will describe the new parameters. BeginCreateSymbolicLink needs a check too. The task dispatcher must unpack the arguments in the same order and with the same types, which still needs a look.

For the test, I'll use an unconnected connection with Protocol set to SFTP. Each Begin/End pair then has to reach the client-side operation and fail with an SFTPException whose message is "Not connected". A wrong argument shape would probably fail some other way, such as a cast or parameter error. Covering all four operations pins down that each receives its arguments intact.